Removing an event handler from one of the Access event providers throws a NullReferenceException when no handler was ever attached, or when the provider's sink-helper list is otherwise missing. Cleanup code often unsubscribes defensively, for example in Dispose or when a form closes, without knowing whether it subscribed. That should not crash. Removing a handler that is not registered should quietly do nothing, as it does with ordinary .NET events. The fix should cover every remove path in this provider and stay consistent with the sibling providers being changed alongside it.

Each remove method in this provider follows the same pattern. It takes Monitor.Enter(this), then inside the try reads m_aEventSinkHelpers.Count and loops over the helpers looking for one whose delegate matches the handler being removed. Nothing checks the list itself. When m_aEventSinkHelpers is null, reading Count throws before the loop starts. That is probably the case before the first add, and possibly again after the last helper is removed and the connection is torn down.

The fix belongs where the list is first touched. In each remove method I return early, inside the try, if m_aEventSinkHelpers is null. Because the check is inside the try, the lock is still released through the same path the method already uses for exit. That is probably a finally calling Monitor.Exit, and I will confirm it in each method rather than assume it. A null list means there is nothing to search and nothing to disconnect, so returning is the correct result.

One of the sibling FrontPage providers takes another route: it treats a null list as a count of zero and lets the loop run no iterations. That works too. Here I prefer the early return because it matches the other Access files and makes the intent plain. It also skips anything after the loop that might assume the list exists. One method carries a comment explaining that count is read before RemoveAt, so a count of at most 1 means this removal emptied the list. The comment is about that count read, so the guard goes just ahead of the read, which puts it between the comment and the line the comment describes. The change is the same one-line guard in all thirteen remove methods in this file. I need to check that none is missed, since any one left out still crashes.

The edge cases are these:
- removing before any add
- removing after the last handler was already removed
- removing a handler that was never added while others are registered

The last case does not involve a null list, so its behaviour stays as it is: the loop finds no match and nothing changes. Removing a handler that was added twice still takes two removes, because only the first matching helper is removed. I am not changing that.

A test should cover four things. Unsubscribing each event on a fresh provider must not throw. Add, remove, remove must complete cleanly. After a guarded early return, another thread must be able to enter the lock and add a handler, which shows the monitor was released. Finally, a normal add followed by a remove must still detach the handler, so raising the event afterwards does not invoke it.